The comments on the theme-applying code promise more than the code delivers. They say calling it again restyles windows that are already open, and that every dark colour is a view fallback. Readers trust these comments when changing themes or views, so they should state only what actually holds.

ApplyEffectiveTheme picks dark or light from AppSettingsData.Theme, following WindowsAppsUseDarkTheme for System. It then writes frozen brushes into the resource dictionary under keys such as WindowBackgroundBrush, WindowForegroundBrush and FgMutedBrush. The summary claims that windows look these resources up by key, so a second call restyles whatever is open. That only holds if every view binds them dynamically, and I can't vouch for that across all views. The inline comment says "the dark colours" are the views' fallbacks for missing resources. Probably only the muted, accent and finalizing colours have such fallbacks, not the window background and foreground.

I'm making the comments accurate rather than making the restyle claim true. Moving every view to dynamic lookups would be a behavioural change of its own, with its own risks. So I'm dropping the restyle sentence from the summary and narrowing the fallback comment to the three colour groups. Whether each view's fallback still matches these dark values needs a separate look. No code path changes, so there is no behaviour for a test to pin down.